In the service class under CatalogoRalleLix.Services, each web-service call (both controller GETs and the image fetch) creates an HttpClient and an HttpResponseMessage and never releases them. Each request opens its own connection, and those connections and response resources stay alive until garbage collection gets to them. In an app that polls the catalog or loads many images, they pile up and can exhaust sockets or memory. Every request should release its client and response once it finishes, on both the success and the error paths.

Today the two controller-fetching methods and the image method all follow the same pattern. They do `new HttpClient()`, set `BaseAddress`, call `GetAsync`, and read the body with `ReadAsStringAsync` before checking `IsSuccessStatusCode`. Nothing is disposed. The comment at the top even says so: a new client on every call, never disposed, one connection per request. The client and the response hold the underlying handler and content stream, so they linger after the method returns, whether it returns normally, returns early on a failed status, or throws into the catch block.

The minimal fix is to declare both the client and the response with C# 8 using declarations. Then they are disposed when the enclosing try scope ends, on every exit path, and the rest of each method stays untouched. Another option is a single shared HttpClient reused across calls. That would also avoid per-request connection setup, but it is a bigger change. `BaseAddress` is set per call, and the image method uses a different base (`ImagesBaseURL`) than the controller calls (`urlBase`), so a shared instance would mean restructuring how URLs are built. For now I prefer scoped disposal. The body is fully read into a string before the response is disposed, so nothing downstream touches the content stream afterward. I also need to rewrite the leading comment so it says disposal happens.

Using declarations need C# 8 or later. I should check that the project's language version allows them, or fall back to using blocks. The shared-client question and the read-before-status-check behaviour stay as they are. A test should pin down that the result strings and error responses for success and non-success statuses are unchanged, and ideally that repeated calls do not accumulate open connections.